The emulator's TCP server does not cope with clients that disconnect or send data in pieces. When a client closes the connection, it treats the end of stream as an empty message. A read for a fixed number of bytes can also return fewer bytes and quietly hand back a partly filled buffer. The server should stop reading from a client that is gone, and fixed-size reads should either deliver every requested byte or report a failure.

In the async read callback, EndRead returns the byte count. When the peer closes, that count is 0, but the code still builds a zero-length buffer, goes on with the answer handling and probably starts another read, so the closed socket keeps spinning. I need to return as soon as the count is 0. Not starting another read is enough to end that client's loop.

The fixed-size read method makes one call to Stream.Read and ignores what it returns. TCP can deliver fewer bytes than asked for, so the buffer can come back half zeroed. I'll loop until the requested count has arrived, and throw EndOfStreamException if Read returns 0 first. The method's existing catch should already handle and log that exception. Both fixes go with the emulator's stop changes, because a client dropping the data connection should end up stopping the emulator exactly once. A test should close the data client while packets are streaming and check that OnEmulatorStopped fires only once.